The color-ball battle board refers to enum members by names that no longer match the shared enums: battle results as Win/Lost and the element-less element as Null. It should use the current names so the game builds and the board reports and shows results correctly.

Right now the board sends `BattleFinishRequest.Request` either `FinishResult.Win` or `FinishResult.Lost`, depending on `_battleDirector.clearCurrentStage`. The shield branch also tests `ep == ElementProperty.Null` to decide when to use the fixed shield sprite and show the team shield cooldown. The project is settling on one set of names for these values. `ElementProperty.Unknow` is what the reincarnation panels now use, and `Gender.Ukn` becomes `Gender.Unknow` in the user item. The result values are probably `FinishResult.Clear` and `FinishResult.Fail`, though I still need to check the enum itself. If the board keeps the old names, it will not compile against those enums.

The fix is a rename only. The meaning stays the same: a cleared stage is reported as the success value and anything else as the failure value. The element-less case still takes the fixed-sprite path, and its "skill unknow" log already matches the new name. I don't want a mapping layer or aliases, because the enums should be the single source of the names. Other callers of `FinishResult` and `ElementProperty.Null` across the project still need a search. A test should check two things: a cleared stage sends `Clear` and an uncleared one sends `Fail`, and a shield with `Unknow` element sets `shieldSprite.alpha` to 1.